When an async service callback on this Silverlight screen throws inside its result-checking block, the exception is swallowed silently. Processing then continues with a bad or missing result. Also, after resetting the rounding price, the busy indicator stays on. The user should see an error message and the spinner should clear.

Two completed handlers wrap their error check in a bare catch that only sets MybusyIndicator.IsBusy to false. Execution then falls through. In the first handler that means it goes on to assign e.Result to _LstCombo. Reading e.Result after a failed call would probably throw again. In the second handler it means busy is turned straight back on with HITMessages.Process and processing continues. The user never learns what went wrong. I'll catch Exception ex and show a message through MessageBoxPopUp.Show, preferring e.Error.Message when the service reported an error and falling back to ex.Message otherwise. I'll then return so nothing downstream runs on a broken result. Rethrowing would only surface as an unhandled Silverlight error, so I'm not doing that.

Separately, the branch that clears _RndPrcId, zeroes txtRndPrcPrice and calls CalculateTotalePrice never turns the indicator off, so I'll add that. A test should force an exception in each callback. It should check that the message appears, that the busy indicator is off, and that _LstCombo or the processing step is left untouched.